The warehouse deposit count window's description callback names its parameter `arg1`, which says nothing about what it holds. Callback parameters in the warehouse UI code should have descriptive names so the code is easier to follow, with no change to behavior.

In `WarehouseDepositCountWindow`, the lambda passed to `ItemDescription.SetDescription` receives an `ItemDescription.ItemDescInfo` under the name `arg1`. The lambda stores it in `m_ItemDescInfo`, resets `m_attDeltaTime`, copies its `desc` into `m_ItemDescPanel.DescText`, and hands it to `m_DispItemBar.SetItemDescInfo` along with `m_ItemInfo`. The name gives no hint of its type or purpose. I'm renaming it to `descInfo`, which matches the field it populates. I'm not touching the body or the coroutine start, so the callback still runs on this component.

This is a pure local rename inside one lambda, so nothing outside it can break. I only need all four uses updated consistently. The same cleanup is probably worth doing in `WarehouseWindowManager`, where the `obj`/`obj2` locals and the `obj` result parameters could become `okWindow` and `moveResult`. No new test is needed. A compile plus the existing behavior of the description panel is enough.